When the party sails to a port and enters the town zone, it stays as the ship instead of going ashore as the landing party on foot. Also, anything that changed on the party's actors ashore, such as inventory, is not carried back to the fleet's crew when they leave the zone. Landing and re-embarking should round-trip the party and its current state cleanly.

At present the zone-entry code only handles the sea-bound case. If `z.boatZone` is set, we are not loading a save, and the leader from `getPlayer(false, true)` is missing or not a boat, it calls `swapToBoatOrCrew(true)`. Nothing handles the opposite case. Entering a land zone with a boat as leader therefore keeps the ship as the party. I want a mirror branch: when the zone is not a boat zone, we are not loading a save, and the leader is an `iAmABoat` type, call `swapToBoatOrCrew(false)` so the landing party becomes the party. Skipping the save-load case matters, because a saved party is probably already correct.

On leaving a zone, the party's objects may have changed ashore, for example items picked up. The fleet may still hold older references. So after `saveZone`, and before the party is removed from the old zone's actors, I call `FleetManager.I.refreshActors_zonePriority()`. This makes the fleet's crew take the zone's versions. The swap code also needs work: members coming ashore must be added to the zone, and members going aboard must join the flagship's crew. A test should sail from a town to sea, land at a port, check the party and its inventory, then return to sea and check the crew.